When a skill takes balls away (Curse) or adds balls (Eisele), nothing appears on screen to show it. Damage, heal, mana heal and mana damage all get a pooled popup effect, but ball-count changes give no feedback on the turn counter. Players should see a distinct effect for each case so they can tell that their ball count changed and in which direction.

EffectFactory builds one GameObjectPool per DamageEffectController.eDamageEffectType when it sets up the damage-effect pool. Each pool comes from a serialized EffectInfo that supplies the prefab and, except for Heal, the pool size. The enum is gaining Curse and Eisele entries for ball count taken away or added, shown on the turn counter. The factory has no pool for either. A request for one would probably fail at the dictionary lookup, or show nothing, depending on how the lookup is handled; I still need to check that.

I'm following the existing pattern. That means two new serialized EffectInfo fields, curseEffect and eiseleEffect, and two more Add calls that use each field's own PoolSize. I'm not copying the Heal entry, which borrows damageEffectNormal.PoolSize. Reusing an existing prefab would save work, but the point is a visible difference between the two cases, so each type gets its own asset. The factory prefab or scene still needs both fields assigned. An unassigned EffectInfo would probably throw at pool creation, and that would break every damage effect, not only the new ones. The dispose path should also be checked to confirm it iterates the dictionary and picks up the new entries. A test should confirm that after setup the pool holds entries for Curse and Eisele, each spawning its own prefab.